The generic conversion helper in Evvilix.Sys.Lib.Convert fails when the target type is an enum or a nullable type. For example, a stored integer or numeric string cannot become an enum value, and nothing can become an int?. Such conversions should succeed.

Right now the helper hands the value and conversionType straight to System.Convert.ChangeType. That method does not accept Nullable<T> as a target, and it cannot produce enum values either: a value such as an int or "2" will not turn into an enum member. Either case throws InvalidCastException. The surrounding catch probably turns that into the default value, so callers silently get the wrong result. I want to unwrap the target first with Nullable.GetUnderlyingType, falling back to conversionType itself. If that target is an enum, I convert the value to the enum's underlying integral type using the same provider-or-InvariantCulture choice, then pass the result to Enum.ToObject.

I prefer this to Enum.Parse because it handles numeric input of any integral type, and a numeric string works through the underlying type's conversion. Names such as "Red" still fail as before. Enum.ToObject does not reject undefined numeric values, so those come through unchanged. Tests should cover:
- int and numeric-string input to an enum and to a nullable enum
- a non-enum nullable such as int?
- an enum whose underlying type is not int (for example byte)
- an enum name string, which should still fail